Every mail job's processor reads and writes one shared, process-wide workflow caption. Jobs with different WorkflowCaption settings therefore overwrite each other, and mails can end up stored under another job's name. Each mail job should keep its own caption, taken from its WorkflowCaption setting, with the default used when that setting is empty.

Right now ConfigStore is a static class that holds a single workflowCaption. MailImportProcessor.Configure only checks whether that shared value is empty and, if so, puts Strings.Receiver_DefaultWorkflowName into it. Configure never reads the job's own WORKFLOWCAPTION setting. So the caption is whatever some other code last set, and it is shared by every processor instance. I could keep the static and key it by job, but per-instance state is simpler and fits the fact that each processor is configured once. I'll turn ConfigStore into a sealed instance class and give each processor a readonly field, still named ConfigStore so that existing calls read naturally. Configure sets that field from config.GetStringSetting(CkCfg.WORKFLOWCAPTION, string.Empty) and then falls back to the default when the result is null or empty.

Callers that used the static API need a look, because they will no longer compile. That includes the test that set the caption globally before building a processor. The test should now set the caption on the processor's own ConfigStore field through reflection, since Configure's base reads hidden strings. It should also push two mails of one run through CollectEntries into one folder, each stored under its own evaluated caption, and assert that no results are reported.